The company-selection code on the settings screen has misleading comments. It claims the company field is written as "name, dir", but the field actually holds "code, name". The variable names make it worse. Anyone editing this could break opening the company or the export by "fixing" the wrong order, so the comments should describe what really happens.

In the online branch, the code calls Globals.sageOnLine.ShowCompanySelection with selCompanyDir, selCompanyName and selver. Going by the names, you would expect a folder, a name and a version. According to what I'm writing here, the call actually hands back name, code and site. So selCompanyDir ends up holding the company name and selCompanyName holds the code. The comment above Case "50" says the field is always "name, dir". That no longer matches: the field reads "code, name", and OpenToolkit and the export take the code before the comma. For example, "BRIG01, Brightwater Supplies" opens Brightwater, and "DEMO01, Demo Company Ltd" opens by DEMO01.

I'm only correcting the comments. Renaming the variables would be tidier, but it touches both branches and the assembly of the field, which risks changing the order itself. A note at the call and a corrected note at "50" stop readers from swapping the parts. The tests should pin down what actually matters. After picking the second online company, txtCompany should read "BRIG01, Brightwater Supplies", and OpenToolkit given that text should open that company. OpenToolkit should also open the desktop company from "DEMO01, Demo Company Ltd".